Content redaction in Mivoza.Pdf.Redaction cannot be used today. The whole redaction source file sits behind a `PdfContentRedact` conditional symbol, so normal builds leave it out. Even when the symbol is defined, it calls an unclearly named `ReplaceDisk` helper on the redaction annotation to get its overlay appearance. The redaction feature should compile in every build, and after content is removed it should draw the annotation's overlay appearance onto the page.

At present the whole file is wrapped in `#if PdfContentRedact` … `#endif`. Unless that symbol is set, none of the redactor exists. In both the batch loop over `redactionAnnotations` and the single-annotation path, after `RedactContent(areas, colors, contentRedactTypes, partialCharacters)` runs, the code builds a `PdfFormXObject` from `ReplaceDisk()`. It then draws that object into `VisualRectangle` through `this.page.Graphics.DrawFormXObject`. I am removing the guard so the code always compiles. I am also switching both call sites to `CreateOverlayAppearanceStream()`, which says plainly that it returns the overlay appearance stream for the annotation. That method lives on the annotation type, so it has to exist there, and any other callers of `ReplaceDisk` still need a look.

Turning the code on for real means the page graphics it draws into must behave. `PdfPageGraphics` now sets `CopyPath = true` on its content stream, and this is probably needed so paths written after redaction do not share state with the content that was rewritten. A test should redact one area and then several, and check three things. The text in those areas must be gone. A form XObject must be drawn at each annotation's visual rectangle. Content outside the areas must stay intact.